The user's password and the fingerprint password are saved in the app's plain preferences. They should be kept in the platform's secure storage instead. Users who already have a saved password should stay logged in after the update, and tests should check where the password really lives.

Right now the settings service reads and writes UserPassword and FingerprintPassword straight through Preferences. The clear routine only calls Preferences.Clear. I'll route both properties through a pair of helpers that use SecureStorage. On read, if secure storage has nothing but Preferences still holds the key, the helper copies the old value over, so an upgraded install keeps its login. On write, a null value removes the entry and anything else is stored. Either way the preferences key is dropped, so no plain copy stays behind. The clear routine also has to remove both secure keys, because Preferences.Clear doesn't touch them. An empty string is a real stored value, not an absent one. The region-change test expects "" back, so I must not collapse "" into null.

The tests that read the password from Preferences now need to read secure storage instead, through a Secret helper next to the existing Pref helper. Here that means the password-change and closed-account tests, and also the region-change, environment, quit and failed-login tests in the other test files. One test should check that after login the password is in secure storage and the preference is null.